Several tank control bugs need fixing. The drive wheels are swapped: the left one is read from the right track and the right one from the left, so any per-side track behaviour comes out reversed. The tank still turns on steering input when it is supposed to be unable to move. The gunner's sight also ignores mouse movement whenever the horizontal and vertical deltas cancel out, for example during a diagonal flick, so aiming feels sticky. All three should behave as a player would expect.

In the tank controller's setup, leftDriveWheel is looked up under "Track_Right/Drive Wheel" and rightDriveWheel under "Track_Left/Drive Wheel". The track materials just above are assigned to the correct sides, so this is a plain swap. leftLastPos and rightLastPos are seeded from these transforms, and the code that later compares them against those positions probably drives each belt's texture scrolling. Swapping the two paths is enough. I still want to check that nothing downstream was built to compensate for the mix-up, because it would now turn the other way.

In LateUpdate, the tank is rotated whenever the absolute value of steerInput is above 0.02f. Nothing in that check looks at cannotMove, so a tank that is meant to be immobilised can still spin in place. I am adding !cannotMove to the same condition rather than returning early, because the rest of LateUpdate, including the gunner's aiming, should still run while the hull is locked.

The gunner branches test whether MouseX plus MouseY is not zero. Equal and opposite deltas add up to zero, so real movement such as (1, -1) is skipped in both the target-assist path and the free-flying gunsight path. Checking each axis for non-zero on its own fixes both.

Tests should cover these cases. The left belt responds to the left wheel. A tank with cannotMove set does not rotate under steering input but can still aim. A mouse delta of (1, -1) updates gunSightX and gunSightY when assist is on, and clears them in free mode.